Several web user controls are cluttered with casts that add nothing. Table adapter results get wrapped in DataTable casts before reading Rows.Count, and ObjectDataSource input parameters get wrapped in IDictionary casts. This noise makes the permission checks and update handlers harder to read and maintain. The code should read plainly, with unchanged behaviour.

In this control, the check for residual rights and the check for a user having no rights both cast the result of stObj.taDiritti.getByUserModulo, and of stObj.taFunzione.GetData, to DataTable just to read Rows.Count. These are probably typed table adapters returning typed DataTables that already expose Rows, so the cast is redundant. Dropping it also leaves the System.Data using unneeded here, which I remove. I'd still confirm that nothing else in the file relies on that namespace. The comparisons stay as they are: tot > diritti sets answ to true, and a count of 0 for the email does too.

The same cleanup goes in the other controls. e.InputParameters on ObjectDataSourceMethodEventArgs is already an IDictionary, so indexing it directly works the same, and one file's System.Collections using goes away. A build is the main check. A quick test that the rights checks and the percent-to-number updates behave as before would confirm nothing shifted.